When an update install fails without the launcher closing, the update pane briefly shows the failure and its reason. Then it falls back to a plain "update available" offer, so the user never sees why it failed. The pane should keep showing the failure and its reason, and still let the user install again.

Today the install flow in MainWindow publishes UpdateUiSnapshot.Failed with a message. That message is the runtime-reinstall text, or "updateFailed" followed by the exception message. Then the finally block, unless a download is in progress or a background check ended with nothing left, publishes UpdateUiSnapshot.Available for the release. That overwrites the failure. UpdatePane also renders only _loc(snapshot.StatusKey), so a free-form Status message would never reach the screen anyway.

I'll remember the failure snapshot in a local in the install method and pass it into a factory on the snapshot record. The factory builds the Available offer and carries over the failure's Activity and Status, so CanInstall and Version still come from the offer. If there was no failure, it behaves exactly like Available. The record also gets a helper that prefers Status over the localized StatusKey, and the pane uses it. A test should check that a release plus a Failed("Update failed\nDisk full") yields Failed activity, that exact status text, CanInstall true, and the release's version.